The capability classes spell their XML namespace inconsistently. Some hard-code the ecma-323 ed3 URI, some add a trailing slash, and some use other URIs entirely. DeviceCapsChangedCaps should take its namespace from the one shared project constant, so every class's type and element names match.

DeviceCapsChangedCaps writes the ecma-323 ed3 URI inline three times: once in XSD_TYPE and once each in the particleInfo entries for "cause" and "privateData". The decoder matches child elements against particleInfo by qualified name, so the namespace has to agree exactly with what the sibling classes use. Across the project the literals have drifted. One variant has a trailing slash, others use "urn:csta-wsdl" or a garlabex URI, and others use _csta.NS_URI. Any one of these can quietly fail to match. I'll point all three names at _call_detail_record.NS_URI, the constant the related classes are being moved to, rather than keep a local literal or keep _csta.NS_URI.

The com.garlabex.asn1.runtime using looks unneeded here, so I'll drop it. I still need to confirm that nothing in the file depends on it. A test should check that XSD_TYPE and both particle names carry the same namespace URI as another capability class. It should also check that decoding a document with cause and privateData in that namespace sets both flags.